The code under the 线路绘图工具 namespace is cluttered with fully qualified type names such as System.Windows.Controls.ContextMenu and System.Windows.Application. This makes it noisy and harder to read. The code should use the short names the existing namespace imports already allow, and its behaviour should stay exactly the same.

In this file, the RightButtonMenu property is typed as System.Windows.Controls.ContextMenu. OnMouseEnter and OnMouseLeave reach the main window through System.Windows.Application.Current to set Cursors.Hand and Cursors.Arrow. Cursors and MouseEventArgs are already written unqualified here, so the relevant namespaces are probably imported, and the long forms are only noise. I'll shorten them to ContextMenu and Application. I'm not adding an alias or a new using, because the short forms should already resolve.

Before shortening, I need to check the file's using list. Application and ContextMenu must resolve to the WPF types and not collide with another import, for example System.Windows.Forms. The same cleanup applies across the project: DrawingContext, MouseEventArgs, Point, Debug, List, and method-group event handlers in the IO table window. A few small simplifications go in alongside it. There are no behaviour changes, so a clean build with no ambiguity errors is the main check. Hovering the element should still switch the cursor to a hand and back to an arrow.